User-facing text in the login form still names the product "SmartView". The rejection message for a network ID that isn't an allowed user, and the SignIn comment, should name no product. They should say the person is not a user of this program, so the wording holds however the product is branded.

In the LoginForm, SignIn rejects any networkId that is not SystemAdmin when dataObject.IsSmartViewUser returns false. It shows a message box with the text "{0} is not a SmartView user." and returns false. The summary above SignIn also lists a "SmartView user" step. Both hard-code the product name into text that a user or maintainer reads. I am changing the message to "{0} is not a user of this program." and the comment to "the program's user". The same kind of wording change goes into the wait form caption, the About ribbon page and the SecurityType comment.

I am leaving IsSmartViewUser and the SmartView namespace as they are. Renaming identifiers would spread far beyond this sign-in check, and they are not shown to users. The condition itself stays the same, so sa still skips the check. Any test that matches the old message text probably needs updating and should assert the new string.